When the library runs on a machine whose regional settings use a comma as the decimal separator, it writes numbers such as the view factor and the vertex coordinates into the EnergyPlus input file with commas. EnergyPlus uses commas to separate fields, so each coordinate splits into two and the file is corrupt. Numeric output should always use a period as the decimal point, whatever the host locale.

In this writer, sw.Write with composite format strings such as "     {0}," and "     {0},{1},{2}," formats the double viewfactor and the vertex[i, n] values using the current culture. Under a German or French locale, 0.5 becomes "0,5". Inside an IDF vertex line like "{0},{1},{2}," that silently turns three fields into six. The view-factor branch only applies when viewfactor is above -999; the autocalculate branch writes a literal string and is unaffected. I could switch the thread culture globally, but that would change behaviour for the caller's whole process. I would rather make every numeric write explicit. So I wrap each of these formats in String.Format(CultureInfo.InvariantCulture, ...) and add the System.Globalization import. The "!- X,Y,Z ==> Vertex {0}" comments format integers, so I leave them alone.

The fenestration surface class builds its view factor and vertex strings with ToString() and StringBuilder.Append on doubles, so it has the same problem and needs InvariantCulture as well. Other writers in the project probably do too, and they still need a look. A test should set CurrentCulture to something like de-DE, write a surface with fractional coordinates and a view factor, and check that the output contains "0.5" and the expected comma count per vertex line.